The template master list form cannot find its data. The table name and the column names it reads (the template name and the N3 flag) hold nothing, so lookups on the template master rows fail or come back empty. They should hold the real names from the template master table.

Right now TABLE_W23AC_WORD_TEMPLATE_MASTER, COLUMN_TemplateName and COLUMN_FlagN3 in frm_TempMaslist are mutable Friend fields typed As Object and never assigned. So every place that indexes a DataSet table or a row by them passes Nothing rather than a name. The data comes from WordUtility_DAL's GetTemplateMasterlist, which selects everything from TemplateMas. The names should therefore be "TemplateMas", "TemplateName" and "FlagN3". I am making them Friend Const String, not fields assigned in a constructor or load handler. They are fixed schema names, and a constant cannot be left unset or changed at run time. The sibling COLUMN_ID constant in another partial file gets "ID" in the same pass.

Callers probably pass these to DataTable or DataRow indexers, so a typed String is better than Object there. That call path still needs a look. Each name must match the real table and column names exactly, though DataColumn lookups by name ignore case unless two columns differ only by case. A test should load the template list and check that the table resolves and that TemplateName and FlagN3 read back non-empty, with DDUW turning any DBNull into "".